When a payment on a receivable is saved with a comment containing an apostrophe or a backslash, such as "D'ANGELO" or "12\B", the comment does not come through intact in the payment's history line. It should be stored exactly as typed so the history reflects what the user entered, and a test should guard this.

The abono form, frmAbonarPorCobrar, takes the amount from txtAbono and the comment from txtComentarios. Its GuardarAbono step applies the payment and writes a history row into porcobrarhistorial, with the comment going into xcoh_cuenta. Characters like an apostrophe and a backslash are the likely way a comment gets altered or breaks the write, probably because of how the text reaches the database. I still need to check how GuardarAbono builds that insert. Whatever the fix, the behaviour worth locking down is that the stored text equals the input character for character.

The test I'm adding creates a 100 credit with Cuentas.Credito and enters 40.00 with a comment holding both troublesome characters. It checks three things: the "POR COBRAR: ABONO APLICADO" message appears, SaldoPorCobrarSingle drops to 60, and the xcoh_cuenta value in the row where xcoh_abono > 0 equals the original string. Filtering on xcoh_abono > 0 keeps the query to the payment row, so any row for the original charge is left out. Checking the balance too proves the payment still applies when the comment contains these characters.